The unsynced-uploader service interface exposes its internal sync steps: reading watch files, downloading cloud workouts and bulk-uploading unsynced ones. Callers and tests poke at these pieces directly instead of going through a full sync. The public surface should cover only full sync and single-workout upload.

Right now the interface for the background uploader declares ReadWatchWorkouts, DownloadCloudWorkoutsAsync and UploadUnsyncedAsync next to SyncAsync and UploadWorkoutAsync. These three are probably just the steps SyncAsync runs in order, and keeping them public invites callers to run one step alone and skip the rest. I'll drop them from the interface and make the implementations non-public. I won't mark them obsolete or keep thin wrappers, because a hidden step should not be reachable at all.

The workouts tests call two of these steps directly. One asserts that a second read or download adds nothing after a sync. The other restores an emptied database with DownloadCloudWorkoutsAsync. That test should instead unplug the watch and run the screen's SyncWorkouts, then check that the same three workouts come back synced with a cloud ID. Any other callers of these three methods still need a look. The restore test pins down that a full sync, with no watch plugged in, still rebuilds the database from the cloud.